The code that applies the saved configuration is wordier than it needs to be. The background and border colour blocks, including their fallbacks, each build a brush in a throwaway local before assigning it. The clip rectangle on `rgGrid` is built from zero offsets and integer copies of `imgOne`'s size. That conversion rounds a fractional image size to a whole number, so the clip can differ slightly from the image it is meant to match. I want this section tidied, with the clip matching the image dimensions exactly.

Right now the colour handling parses the hex string into a, r, g, b, builds a `Color`, wraps it in a `SolidColorBrush` held in a named local, and assigns that to `gridMain.Background` or `LayoutRoot.Background`. The catch blocks do the same with a default colour. The locals add nothing, so I'll assign the new brush directly. The parsing and the fallback colours stay exactly as they are, so the resulting brushes don't change.

The clip geometry is the part that behaves differently. It copies `imgOne.Width` and `imgOne.Height` into ints through `System.Convert.ToInt32` and uses literal zero offsets held in variables. `Rect` takes doubles, so the conversion only loses information. `Convert.ToInt32` rounds rather than truncates, so the clip can end up slightly larger or smaller than the image when the size is fractional. Passing 0, 0 and the image's own Width and Height gives a clip that follows the image exactly. The comment about keeping images parked above the frame from drawing over the border stays with it.

One edge case needs a look. If `imgOne.Width` or `Height` can be NaN or unset when this runs, `Convert.ToInt32` would currently throw, while `Rect` would get the raw value. I should confirm these sizes are always set earlier in the same method, probably in the image-dimension update. A test should check that `rgGrid.Rect` equals the image's width and height for a fractional size, and that both colour fallbacks still apply when the hex string is malformed.